Changes to the history list in this dialog are lost. The list is read from engine item 40961, but ToEngineSet writes it back under 40960, so the next read never sees the edits. The list should be written back to the same item it is read from, so history survives a round trip through the dialog.

The constructor path builds the dialog set from engineSet.GetItemArray(40961). In ToEngineSet, after filling PiHncmalHistoryEarray with one set per history entry through SetItemSet, the code stores that array with engineSet.SetItemArray(40960, ...). A comment beside the read already notes the mismatch. The result is that the history the user sees is never updated from the dialog's output, and item 40960 probably gets a value that nothing expects. I could change the read to 40960 instead, but 40961 is the side the existing data is loaded from. So I am correcting the write and dropping the comment, which will no longer be true.

Items 4 and 5 are still written whether or not a list exists, and that stays as it is. Whether anything else reads 40960 still needs a look. A test should load a set with a history array under 40961, run it through the dialog's ToEngineSet, and check that 40961 now holds the edited array with the same entry count.